The compiler warns about unused local variables and needlessly split declarations in the tween-restart coroutine and the hex-string conversion helper of FPCommonUtil, and in similar coroutines elsewhere. Clean these up so the build output stays quiet and real warnings stand out, without changing behaviour.

In the delayed tween coroutine, `tweens` is declared as null and then assigned from `HOTween.GetTweensById(name, true)` on a separate line. The loop then copies each element into a local `o` that it never uses, since it calls `Restart()` and `Play()` directly on `tweens[i]`. In the hex conversion loop, `test` holds `HexString.Substring(i, 2)` but is never read, because the next line calls the same substring again inline. Both unused locals probably raise compiler warnings and add clutter.

I'll initialise `tweens` at its declaration and delete `o` and `test`. The other option, using `o` inside the loop, would also work, but indexing is already consistent. Behaviour does not change. The substring was computed twice before and is now computed once, with no side effects. The coroutines in FPLevelEnterAnimation have the same null-then-assign pattern and get the same fix. There is no new logic to test; the check is that it compiles cleanly and the animations still replay.